The scene we build in code is missing several pieces the real game has around the player's rig. The HUD is fixed to the head and does not turn part way toward the body. It has no run timer. The low-health warning has no visuals and no animation. There is no belt at the waist and no shadow under the player. Both teleport effects leave their flash behind. The HQ has no decorative props, so none of the game's prop behaviours ever run. Add all of these so that code gets exercised and can be tested.

Right now `Hud` takes only the HUD object and fills it with digit displays: health, the health bar, the loop number and the per-ammo units and bars. Nothing on the HUD object controls its orientation, so it simply rides on the camera. The low-health indicator on the controller is a bare object. Nothing hangs off `movecap` or `VRSpace` to stand for the body or its shadow. The teleport marker and the elevator button each take a plain `Engine.CreatePrefab("TeleportEffect")`, which has nothing that removes it. The HQ builder calls the saved-run, practice-door and tutorial-room builders and nothing else. As a result, a whole set of the game's components is never attached anywhere and never runs.

For the HUD, I want `HalfCopyRotation` between the main camera and `movecap`. That means `Hud` needs the controller passed in. I'll add a "Timer" text carrying `TimeDisplay`. Whether it actually shows the run time depends on settings, so I'll only say it shows the time when the settings ask.

The rig pieces go into a separate routine called right after the HUD, rather than being packed into `Hud`, because they hang off different parents. The low-health indicator gets a renderer with a "LowHp" material and `LowHealthAnimator`. A "Belt" under `movecap` gets `MatchYToPlayerHead` with a factor of 0.6 and a `CopyRotation` from the camera with only `CopyY` set, so it turns with the head's heading but does not tilt. A "Shadow" under `VRSpace` sits at local y of −1.6, carries a "Shadow" material and uses `FollowPlayer`.

The teleport flash is built identically in two places. A small helper that creates the prefab and adds `RemoveAfterFrames` is better than repeating that addition at each site, and it keeps the marker and the button in step. The two-frame lifetime I'm relying on comes from `RemoveAfterFrames` itself, so I should check its default before writing that down as fact.

The props are a public builder, because the HQ scene in another file calls it with the root. One "Props" object sets the camera background colour. Under it go the following:
- a cable between two posts placed at ±4 on x
- a scrolling scanline screen with an ASCII tile starting at 'A'
- a vertically billboarded sign
- a backdrop using `HalfFollowPlayer`
- a fan with three empty meshes for `MeshAnimator`
- a crate using `RandomStartRotation` with 90° steps and a range of 4
- a poster choosing between two materials
- clutter under `RandomlyRemove`
- a tilted lamp with `RotationFreeze`

Some of these are random by design. The clutter may vanish and the crate's yaw varies, so nothing downstream may assume the clutter exists or that the crate faces a fixed way. The empty meshes are placeholders only and must not be read as real geometry. Other files in this round make similar additions: drop backs, the controller offset, pooled effects and the comic rotator.

Tests should pin down the following. The HUD's rotation should land between the camera's and `movecap`'s when the two differ. The belt's yaw should follow the head. The shadow should stay under the player as the player walks. A teleport flash should exist right after teleporting and be gone a few frames later. In the HQ, the crate's yaw should be a multiple of 90. The lamp should keep its rotation even when its parent turns. Building the props must not throw. The clutter check must tolerate either outcome.